In the config list control's layout code, the grid that holds the group border and its scrollbar is named `grid1`. That tells a reader nothing about its role next to `_root` and the delete overlay. Give it a descriptive name so the layering is easy to follow. Layout and behaviour must stay exactly the same.

The code builds a two-column grid: a star-width column holding `groupBorder` and an auto-width column holding `scrollBar`. That grid is then added to `_root`, followed by `_deleteOverlay`, which the nearby comment describes as intercepting clicks on the list while it is visible. The name `grid1` implies there are numbered siblings and hides the fact that this grid is the list area the overlay sits on top of. I'm renaming it to `listGrid` so the pairing of list grid and overlay inside `_root` reads naturally. I'm not pulling the construction into a helper method, because a plain rename keeps the change trivial and reviewable.

It is a local variable, so the rename touches only its declaration, the two column definitions, the two `Children.Add` calls, and the add to `_root`. The `Grid.SetColumn` calls on `groupBorder` and `scrollBar` and the child order in `_root` stay the same, so the overlay still sits above the list. I should confirm nothing else in the method already declares a `listGrid`. No new test is needed beyond checking that the control still renders and the overlay still blocks clicks.